The script callback handlers in the scene base class return bare integers (-2 for "go to the next command", -1 for "run the same command again") to tell the script runner what to do next. These magic numbers are hard to read, easy to get wrong, and rely only on Japanese comments to explain them. I want every handler's return to use the script system's own named result values instead. Script behaviour must not change. This is part of a wider cleanup that also replaces literal zeros used as "no item" in the quiz background code.

The handlers in ParentScene, such as ScriptChangeCharaOrder, ScriptCharaAnimFunc, ScriptCheckAnimFunc, ScriptChangeSceneFunc, ScriptStartSe, ScriptStartBGM, ScriptStopBGM, ScriptCheckLanguageJp, ScriptCheckGoogle and PleaseReview, all have the signature int(object setData, object scriptData). The script runner calls them for each command. Each one signals its result with a raw integer. -2 means "advance to the next command". -1, which only ScriptCheckAnimFunc returns while the animation check still holds, means "call this command again". A non-negative value, such as setD[0] in the language and Google checks, is a branch target.

The trouble is that the meaning of -2 and -1 lives only in the trailing comments. Someone adding a new handler has to copy a number and hope it is the right one. If the runner's codes ever change, nothing ties these literals to that change. RenterixScript already defines a SCRIPT_FUNC_RESULT enum with SCRIPT_FUNC_RESULT_END and SCRIPT_FUNC_RESULT_CONTINUE. The fix is to return those members, cast to int, in every handler.

I keep the int return type rather than changing the handlers to return the enum. The delegate signature is probably shared with the script runner and with overrides in subclasses; ScriptChangeSceneFunc is virtual. The branch-jump returns also need to carry arbitrary non-negative indices, and an enum cannot hold those cleanly. So I cast at each return site and leave the branch returns (setD[0]) untouched. The cast only keeps behaviour if END really equals -2 and CONTINUE really equals -1. I need to check the enum's underlying values in RenterixScript before relying on this. If they differ, the runner itself would have to be moved over too.

For edge cases, ScriptCheckAnimFunc keeps its condition exactly as it is. It returns CONTINUE while CheckAnim(animNo) is true and END otherwise, so the looping-until-done behaviour holds. ScriptCheckLanguageJp and ScriptCheckGoogle still return setD[0] when their condition matches and END otherwise. PleaseReview still sets m_reviewCheck and opens the yes/no window before returning END. I keep the Japanese comments because they still describe intent. Handlers further down, such as ScriptSePlay and anything after it, probably also return -2 or -1. I should sweep the rest of the class and any subclasses that override ScriptChangeSceneFunc so no bare literals remain.

The same cleanup covers the quiz background code. Literal 0 used as "no item" for GameMainScene.ITEM_ID goes to ITEM_ID_NON. That touches the UseItem defaults and field initializer, the UnsetItemList guard, and the GetItem and Hikidashi default parameters and checks. The callers in BG002 and BG011 that passed 0 change as well. That is safe only if ITEM_ID_NON is 0, which needs confirming the same way.

For testing, the check is that a script run behaves exactly as before. A command handled by ScriptCheckAnimFunc should repeat while the animation is still playing and advance once it finishes. Simple commands such as BGM start and stop and SE playback should advance after one call. The language and Google checks should branch to setD[0] when their conditions hold and otherwise fall through. A small assertion that (int)SCRIPT_FUNC_RESULT_END == -2 and (int)SCRIPT_FUNC_RESULT_CONTINUE == -1 would pin down the assumption the whole cleanup rests on.